The page code that handles taps and builds the title bar uses placeholder local names: `what`, `what2` and `foo` for the tapped sender and its command parameter, `q` for a caught exception, and `actiB` for the title label. The same loose naming shows up across the converters and controls, for example `smth`, `typet` and `exxxx`. These names say nothing about what the variables hold, which makes the handlers hard to read and review. I want descriptive local names throughout, with behaviour left exactly as it is.

DoAction checks whether the sender is a Frame and then whether it is an Image. In each case it reads the FlexCommanParameter out of the first TapGestureRecognizer, pulls out the command and the DataElement, handles "TUGGLEIMAGE", and passes the rest to CollectionTools.ProcessCommand. The locals carrying all this are `what`, `what2` and `foo`, and that makes the Image branch especially hard to follow when it compares `q.XamlElementID` against `what2.Id`. Elsewhere on the page, a catch block names its exception `q` and prints its message into a red Label. The same letter is used as a loop variable in the toggle code, so a reader can easily confuse the two. RenderCustomNavigationBar builds a bold Label called `actiB` and sets it as the title view.

This is a rename-only pass. I'll use `frame` and `image` for the cast senders, `parameter` for the command parameter, `ex` for the exception, and `titleLabel` for the title view. A bigger refactor is tempting, such as merging the two near-identical branches into one path over a shared base type. I'll keep that out of this change so it stays trivially reviewable and cannot alter which branch runs or the early return after the Frame case. I'm also not touching the `q` loop variable inside the image toggle, because it doesn't collide with anything once the exception becomes `ex`.

The two `parameter` declarations live in separate if-blocks, so they don't clash. Neither new name shadows a field, as far as I can tell, but I still need to confirm that `image`, `frame` and `titleLabel` don't collide with members of the page class. The error text that starts "Ошибка при чтении XML-шаблона FCP-страницей" must stay byte-for-byte identical apart from the interpolated variable name.

The converters and controls get the same treatment: `parts`, `thickness`, `unitType`, `gridLength` and `ex`. In the converters I'll also drop the redundant `.ToString()` calls on elements that are already strings, which changes nothing. No behaviour should change, so the existing tests should keep passing. It's worth having a test that taps a Frame and an Image and checks that ProcessCommand receives the same command and element as before. A second test should check that the XML error label still shows the exception message.